Two things go wrong in long or multi-touch play. In both Endless and DangerZone, the gap between balloon waves shrinks by 0.001 s every wave and never stops, so after enough waves spawning becomes effectively continuous. The interval should instead settle at 0.1 seconds. In DangerZone, putting two fingers on two balloons in the same frame should pop both. Today a pop also has to agree with the mouse-down ray, so only one balloon can pop. Play tests should cover both behaviours.

Both spawners set timer = timerReduction after each wave and then subtract 0.001f from timerReduction, with no floor. The DangerZone comment already gives the rate: 0.7 down to 0.6 seconds over 100 waves. Past a few hundred waves the interval drops to zero and then goes negative. The fix is to clamp timerReduction to 0.1f right after the decrement in both BalloonSpawn and DangerZoneBalloonSpawn, and to note the floor in the existing comment. A clamp is better than slowing the decrement, because the early-game pacing stays the same.

In DangerZoneMoveBehaviour.CheckPop, all the pop work is wrapped in a check that the mouse button went down and that a mouse ray hits this balloon's TopBalloon. With two touches, at most one balloon can pass that check. I plan to remove the wrapper so that CheckPop pops unconditionally. That only works if whatever calls CheckPop has already decided that this balloon was touched, so I need to check that caller's hit-testing before relying on it.

The tests get two new checks. For the spawners, I set timerReduction to 0.001f, wait for it to change, and assert that it lands at exactly 0.1f. Then I restore config.SpawnTime so the rest of the test keeps its normal pace. For DangerZone, I clone two red main balloons at x = -200 and x = 200, put the pointer on the first, set two Began touches on both, step two frames, and assert that both balloons are destroyed. The unrelated PauseBehaviour Replay fix ships at the same time but doesn't affect these tests.